On this page, coming back to it again adds another tap handler to the back control (StackBack). One tap then runs the back handler once for each earlier visit. That can navigate or fire BackKeyEvent several times. A tap should act exactly once no matter how often the page appears.

OnAppearing runs every time the page is shown. Each run creates a new TapGestureRecognizer, adds it to StackBack.GestureRecognizers and subscribes TapBackKey_Tapped. The recognizers from earlier appearances are never removed. So after n appearances a single tap raises TapBackKey_Tapped n times, and BackKeyEvent fires once per copy. The method's own summary says the handler is added again on each appearance, which describes the bug.

I'll clear StackBack.GestureRecognizers right before the new recognizer is added, and update the summary to say the handler is replaced. The other option is to skip setup once a recognizer exists. I'm not using it because OnAppearing also rebuilds the list, and an early return could skip that rebuild. Clearing is simpler and stays correct. It probably assumes nothing else puts recognizers on StackBack, and that still needs a look in the XAML. Sibling pages need the same fix. A test should show the page several times and check that one tap invokes the handler exactly once.